The "size used" figure in the status bar shows the wrong unit. A bank of about 3.5 million bytes shows as 3417.97 KB, when it should show 3.34 MB. Larger banks never reach GB or TB either. The size should step up by 1024 at each unit, so the number is always in the largest unit that fits.

A second fault is in the text file export. The lyrics come out with literal "%0A" markers instead of real line breaks, so the exported song cannot be read.

In countBytes the total is probably divided by 1024 once under an earlier check, which turns bytes into KB. The later checks do not account for that. The MB check compares the KB value against 1048576 and divides by 1048576. The GB and TB checks do the same with 1073741824 and 1099511627776. Since the value is already in KB, those thresholds are a factor of 1024 too high. A 3,500,000 byte total stops at 3417.97 KB, as the current doc comment itself admits.

I could keep the raw byte count and compare it against the absolute thresholds. But the code already carries a shrinking inBytes from step to step. So the smallest fix is to make every later step compare against 1024 and divide by 1024. Then KB becomes MB, MB becomes GB and so on, and the rounding to two decimals at the end stays as it is. At exactly 1024 of a unit the value moves up, because the check is >= 1024. I'll rewrite the summary comment to describe the 1024-per-step rule and give the 3.34 MB example.

In the text export, the lyrics are written straight into the file. They probably hold line breaks encoded as "%0A", which is how they come through today. Replacing "%0A" with vbNewLine only at that point changes the exported text and leaves the stored lyrics alone. Other places that show the lyrics may need the same look.

Tests should pin both fixes. A song whose file lands in the KB range, and one around 1.5 MB, should each show bytes/1024 or bytes/1048576, rounded to two places, with the right unit. An exported song with two lyric lines should come back as separate lines after the title, date, inspiration and key lines.